The tests' Send helper fails when it connects before the server under test has opened its port. The server opens it on its own thread after it starts, so a test can hit a refused connection and fail spuriously. Send should tolerate this startup delay.

Right now Send builds a TcpClient to 127.0.0.1 on the given port in one go. If the server has been started but its listening thread has not bound the port yet, the constructor throws a SocketException and the test fails, even though a moment later the request would have gone through. Probably nothing in the tests waits for the listener to be ready before calling Send.

I'll wrap the connect in a loop that catches SocketException, sleeps 200 ms and tries again. After 51 failed attempts it rethrows, so a server that never comes up still fails with the real error instead of hanging. That gives roughly ten seconds, which fits the existing 10000 ms ReceiveTimeout. Everything after the connect stays as it is. Adding a readiness signal to the server would be cleaner but means touching production code. A test should check that Send succeeds when the listener comes up shortly after the first attempt.